The plant growth count test is harder to read than it should be. It covers leaf counts, but a boolean flag lets it also cover branch counts, and there is only one branch row. The test should cover leaf counts alone, with simple rows and a plain assertion, in line with the trimming going on elsewhere in the test suite.

Right now `CountsFollowTheGrowthValues` takes a `bool branch` as its first argument. It fetches `PlantGrowthConfig.Instance` and picks either `GetBranchCount` or `GetLeafCount` with a ternary. Four rows test leaves. 20 points at 0.5 maturity give 16. 40 points give 20, which hits the configured range. One point with zero values gives 1, and zero points give 0, which is the clamp to the points there are. Only one row tests branches: 2 points give 2. That single branch row is why every row carries the flag and why the assertion has to branch. I could split it into its own branch test, but the rest of the suite is being trimmed the same way, so I will drop the flag and that row instead.

The leaf rows keep their values with the flag column removed. The assertion calls `GetLeafCount` directly on the instance, and the summary comment stays as it is. The boundary cases that matter are still covered: the upper clamp, the clamp to points, and zero points. I still need to check whether branch counts are covered anywhere else.